The XML doc comments on the Comms entities (CommsBroadcast and related types) refer to section numbers such as "§9.4", "Broadcasts §5.3" and "Comms §8". Readers of the code have nothing to resolve them against, so they read as dangling references and make the comments harder to follow. The references should come out of these summaries while the explanation around them stays: what the broadcast is, the frozen audience, Must-read mode, withdrawal instead of deletion, and why the group name is copied. It is a documentation cleanup only, with no change to behaviour or schema.

Right now the summaries on CommsBroadcast point at numbered sections in several places: the class summary cites Broadcasts §5.4, §9.4 and Broadcasts' §3 table, SentBy cites Broadcasts §3, ConfirmRead cites §9.4, WithdrawnAt cites §11, and the group summary cites §9, §12 and Broadcasts §5.3. None of these resolve to anything a reader of the source can open, so each one is noise. Sometimes it is worse than noise, as with "Broadcasts' own §3 Broadcasts table", which reads awkwardly.

I'm only going to strip the section markers and keep every sentence that carries meaning. Rewriting the comments wholesale is tempting, but the prose already explains the design well: the per-recipient rows, the audience frozen at send time, the copied group name, and withdrawal that keeps the row. Where a marker is the entire parenthetical, I drop the parentheses. Where it sits inside a longer aside, like "(§9 — a group, a team or a filter…)", I keep the aside and remove only the number. I need to re-read each edited sentence afterwards so the punctuation still holds together, for example "FROZEN at send time: the" once the parenthetical is gone. Identifiers and members don't change.

The same markers turn up in the sibling entities: the broadcast team, the broadcast recipient, and CommsGroup, including one in a plain // comment inside CommsGroup. Those get the same treatment so the folder stays consistent. Other files in the project probably carry similar references and are worth a search for "§". There's no behaviour to test. The build should still succeed with the XML comments well-formed, and a grep for "§" across the Comms entities should come back empty.